The mission definition model does not carry several fields that mission data now provides. These are a primary and secondary time, a unique room count, a min/max enemy level, boss head/body/legs and boss mind ids, and a curve for damage the player receives. Without them that data is ignored on load. Gameplay code needs these values, with the curve reference resolved, when missions are set up.

Today the mission model deserializes ids such as location_id, icon_id and missions_set_id. In its reference-caching step it resolves them with Find into location_ref, icon_ref and missions_set_ref, and it builds room_wave_sets from room_wave_set_ids. Nothing exists for timing, room counts, enemy level range, boss composition or a player damage curve, so those values are lost. I'll add them as plain public fields next to the existing scalar data, matching how intro_cut_scene and block_cva are declared. The raw fields are time, secondary_time, unique_rooms_count, enemies_level_min/max, and boss_head/body/legs as strings.

The curve follows the existing id/ref pattern: a string player_received_damage_curve_id, resolved into player_received_damage_curve_ref with Find<CurveRef> next to the other Find calls. The boss mind ids need no lookup, so I'll expose them as boss_minds. When boss_mind_ids is absent, boss_minds becomes an empty list, so callers never hit a null. A test should check both: boss_minds is non-null when the data omits minds, and a known curve id resolves to its CurveRef.